The grid-loading routine on the personal time-clock page has misleading names and needless type noise. Its two boolean parameters carry prefixes that suggest a double and an integer. The counter used to walk the max-points table is a long, so every row access needs a cast back to int. A boolean is also derived through a redundant true/false conditional. This makes the method harder to read and easy to misuse. I want the signature and locals to say what they really are, with identical behaviour on the page: same rows updated, same filters applied, same label text.

CarregaGrelha takes an employee number, two dates and two booleans. The booleans are named dblPesquisar and intFiltroPorOmissao. Both are declared bool, but the Hungarian-style prefixes claim a double and an integer. Anyone reading a call site or a condition like "if (intFiltroPorOmissao)" has to check the signature to see it is a flag. The method follows the bln prefix convention for its own booleans, such as blnOcultarExtrasFaltasWeb and blnACL, so blnPesquisar and blnFiltroPorOmissao are the natural names.

The loop counter intC is declared long even though it is named as an int. It is compared against dtbMaxPontos.Rows.Count, which is an int, and used as an index into Rows. Every indexer use therefore carries a "(int)intC" cast. That happens in the loop that builds the "Update Ponto Set Ponto.IdObjecto=..." statements and again in the loop that builds strCodigosFaltaCompensacao. Declaring intC as int removes the casts. Row counts of a DataTable never exceed int, so nothing is lost. I still need to check any other uses of intC in the method, in case one assigns it from a long expression or does arithmetic with one. If so, that spot needs a cast in the other direction.

The line "blnOcultarExtrasFaltasWeb = intOcultarExtrasFaltasWeb == 0 ? false : true" is just a roundabout "!= 0". I'll write it that way. The mapping stays the same: the checkbox checked gives 0 and false, unchecked gives 1 and true. The value written to lblOcultarExtrasFaltasWeb.Text is unchanged.

I'm choosing renames over restructuring. The code does hint at deeper simplifications. The intermediate integer intOcultarExtrasFaltasWeb could go away entirely, and the "&" in "blnFiltroPorOmissao & strFiltroLido != \"\"" could become "&&". But intOcultarExtrasFaltasWeb may be used later in the method, perhaps in SQL text. Changing the operator's evaluation semantics is outside a naming cleanup. So I'm keeping this change strictly behaviour-preserving.

Because the parameters are renamed, every reference inside the body has to follow. That includes "if (blnFiltroPorOmissao) lngNumeroEmpregado = 0" and the first-time filter check. dblPesquisar is probably referenced further down in the method too, and each of those references must be updated or the file won't compile. Callers pass these arguments positionally as far as I expect. I should still search the page for any named-argument call, since that would break on a parameter rename.

No new behaviour should be observable, so a test mainly guards against regressions. Loading the grid with the default filter flag set should still reset the employee number to 0 and take the start date from the stored filter. The max-points loop should still issue one update per row, with the correct IdObjecto and Numero values. The compensation-code list should still be built as "(" followed by comma-separated codes. Toggling ChkVisualizarExtraFaltas should still flip the label between False and True.